The loop that totals the DXT1 mip chain's byte size uses the loop variables `ow_` and `oh_`, which are hard to tell apart from `ow` and `oh` at a glance. The code should read clearly as walking the mip levels, and its behaviour should stay the same.

The loop starts from the output width and height `ow` and `oh`. On each pass it adds `Dxt1.Size` for the current level to `total` and increments `mips`. It stops once both dimensions reach 1, and otherwise halves each dimension with `Math.Max(1, …/2)`. The logic is fine. The trouble is that `ow_` and `oh_` differ from the outer `ow` and `oh` only by a trailing underscore, so a later edit could easily touch the wrong one. The later assignments to `job.OutWidth` and `job.OutHeight` use the unsuffixed ones, which makes that mix-up more likely.

I will rename the two loop locals to `mipWidth` and `mipHeight` and leave every expression as it is. That includes the break condition and the clamp to 1, which handles non-square sizes like the 512x256 case in the comment. Pulling the loop into a helper would be a larger change than this readability fix needs. A test should confirm that `mips` and `total` are unchanged for square and non-square inputs; per the comment, 512x256 gives 10 levels.